Several debug console commands in ConsoleMgr misbehave. The material-collection command gathers only materials with non-default hide flags, so it misses the ordinary scene materials it is meant to list. The name-lookup commands lowercase the object names but not the typed argument, so any query with capital letters never matches. The system-info dump puts the command line straight after the resolution on the same line, and the level line that follows runs onto it. All of these should give correct, readable console output.

In the material loop over `rends[i].sharedMaterials`, the condition keeps a material only when `m.hideFlags != HideFlags.None`. That is inverted: normal materials have no hide flags, so the command gathers only hidden or editor-internal ones. I'll flip the test to `== HideFlags.None` and keep the null check and the `mats.Contains` dedupe. That means hidden materials are now skipped, which I take to be the goal of a listing meant for real scene content.

The three lookups use `System.Array.FindIndex` with `p.name.ToLower()` against the raw `args[2]`. Two of them do a Contains match and one does an exact equality match. The left side is lowercase but the right side isn't, so input like "Player" can never match. I'll lowercase `args[2]` inside each predicate. I could use an ordinal ignore-case comparison instead, but lowercasing both sides matches the style already there and keeps the edit small. The log messages still print `args[2]` as typed, or the matched `all[index].name`, so the output itself doesn't change. `args[2]` being present is presumably checked by the branch above each else; I won't change that.

In the info dump, `AppendFormat("Resolution: {0}x{1}{2}", ...)` joins the height straight onto `System.Environment.CommandLine` and ends with no newline, so the level line from the next `AppendLine` runs onto it. I'll add a `\n` before the command line and one after it. Tests should check that the material command now collects unflagged materials and leaves flagged ones out. They should check that mixed-case queries find names under both Contains and equality. They should also check that the info text has resolution, command line and level each on its own line.